Several solver rules give wrong answers today. In a sector, the full perimeter and the triangle area look up values the shape does not have, so asking for P from the arc and angle, or for At from the sector and segment areas, fails. The angle from a chord returns a cosine, not an angle. Pyramid base-area formulas pass degrees straight to tan and sin. The pyramid height is worked out from the wrong quantity. Users should get correct values for these, and the test suite should cover each case so they stay correct.

In the sector classes, the rule for the full perimeter casts its parent to Circle and reads P, so it reads the very value it is meant to produce. It should read the arc length Pa from the Sector and apply P = Pa / alpha · 360, with alpha in degrees. The At rule has the same cast problem: it takes A through Circle and subtracts Ac. Since Ac = As − At, the correct inverse uses the sector area As. The alpha-from-chord branch is worse. It computes something like cos(s/2·r) and stores that as the angle. The chord relation s = 2r·sin(alpha/2) inverts to alpha = 2·asin(s/(2r)). So I first build 2r, then divide s by it, then take ASin, then double the result.

In the pyramid classes, each base-area rule computes 180/n or 360/n as a degree value and passes it straight to Tanf or Sin. Those functions probably expect the working angle unit, the same one that ActualToDegee converts from in the sector code. The smallest fix that matches existing code is to run each angle through Number.DegreeToActual before the trig call. I am not adding a degree-aware trig function, and I am not changing the meaning of Tanf. The height rule uses Sl together with rs. But Sl is a face area. The right triangle is formed by h, rs and the slant height L, so the rule should read L. The doc comment then says L must be at least rs for a real root. That edge case stays: if L < rs, the square root has no real value. I keep the rule as it is and do not clamp.

The tests should pin each formula with numbers that are easy to check by hand. For the sector: Pa = π and alpha = π/2 give P = 4π and r = 2. r = 5 and s = 5 give alpha = π/3 and d = 10. As = 0.7854 and Ac = 0.2854 give At = 0.5. For the pyramid with a = 6 and h = 4: rs = 3 and L = 5, so V = 48, A = 36 and Sa = 60. The reverse case, h from a = 6 and L = 5, gives 4, and Sa from Sl = 15 gives 60. These values assume n is 4 when it is not given. That still needs a look before I rely on it.

I also want coverage that does not depend on these fixes but is missing. Rectangle b from a and P gives 7. For the cylinder, Sc from r, h and alpha should give about 32.133, and Sv = Sc − 2·Ac should give 29.85. I want one negative case for the cuboid as well. Asking for A from a, V and h should leave the type flag Nil rather than produce a value by accident, because no rule gives A from V and h, and b's perimeter rule needs P.

Other formula classes may have the same parent-cast or degree mistakes. They need a separate pass. The ElectroAC offset relation, Uoff = (Up − Un)/2, gets its own check in another test file.